When a shorter coordinate is pasted into the angle, latitude or longitude box, typing a digit at or near the end of the text can crash the control. Digit entry should never fail after a paste and should never overwrite the sign or hemisphere character.

Each input handler rejects a digit only when the caret is at or beyond `MaxLength - 1` of the host textbox. That assumes the text always fills the fixed layout. A paste such as "+12:30:36" or "30:15:36N" can leave the text shorter than that. The caret then passes the guard, and building the new string with `Substring(intC + 1)` probably runs past the end. The angle handler also skips a separator at 3, 6 or 9 without checking that a digit follows. My fix is to bound each check by the current text length instead of `MaxLength`. For latitude and longitude that means `str.Length - 1` and `value.Length - 1`, which keeps the trailing sign or hemisphere character protected. For the angle it means `strR.Length`. The separator skip should only happen when `intC + 1` is still inside the text.

The existing test, which types at the end of the text, should gain cases that paste a value through `Raw` and `Up()`. The caret then goes to the end, or one character before it, and a '5' is pressed. The cases should cover each input type with pasted values: "+12:30:36" and "+1:23:45" for the angle, "30:15:36N" for latitude, and "120:30:36+" for longitude. The test pins down only that the press does not throw. Checking the resulting text would be a separate assertion.